In PlayerShooting's EnablePower, a local variable has the same name as the firingMode enum type, so each firingMode reference means either the local or the type depending on where it appears. This is confusing to read and edit. It should read unambiguously with unchanged behaviour.

Right now EnablePower declares a local typed and named firingMode, holding the result of ConvertPowerToEnum(power). A comment has to explain that the switch and the later SelectPower call use the local, while the case labels such as firingMode.bouncy still resolve to the enum type. C# accepts this, but a reader has to work out which meaning each occurrence has. Anyone editing the switch, or adding a member access on the local, could easily be caught out.

The simplest fix is to rename the local to mode and use it in the switch and in SelectPower. The explanatory comment then becomes unnecessary and can go. I am not renaming the enum itself, because that would touch every place that refers to it elsewhere and is a larger change than this needs. Behaviour should stay the same. The same value is switched on and passed to SelectPower, and the existing comment about the "all" case and unknown powers still applies. Nothing outside this method needs to change. A test, if one exists, only needs to confirm that each power string still grants the same flag and selects the same mode.